In the special order list, customer header rows come out at different heights: each row after the first is stretched a little more than the one before. The rows should all be the same size, and the list itself should grow to fit its entries so that scrolling still works.

In OrderScript, while building the special order list, each customer row (o2) is placed at -32-(show_num*68). A size of (0, show_num*68+64) is then written to that same row's RectTransform sizeDelta. That size is the running height of everything listed so far, probably meaning rows and their order lines. It only makes sense as the height of the scrolling container. Applied to the row, it makes later customers taller than earlier ones. The container, special_order_list_content, never grows.

I could just delete the resize, but then the content would keep a fixed height and the lower entries could fall outside the scroll area. The right fix is to send the same size to special_order_list_content, keeping the calculation as it is. The doubled GetComponent<RectTransform> call is unclear but harmless, so I'll leave it. In the test, the existing two-customer scenario (Derrick, then "????") can pin this down with a small helper that reads a row's sizeDelta. It should assert that Customer0 and Customer1 have equal sizes, which fails while the row is being resized per customer.